The printing test only checks that some new file appears in the PDF printer's output folder. It never checks what was printed. A file that appears halfway through being written, or an empty or wrong page, would still pass. It can also pick up a file from some other job. The test should confirm that the print job for the snippet finished and produced a document named after the snippet. That document should hold the snippet's full line of code and the "Page 1" footer. The line should be wide enough to matter, and it should fit the page in the editor font a new user gets.

Right now the test opens "Printed.cs" containing "class Printed { }" and checks the preview shows one page. It then counts the files in ~/PDF, prints, and polls up to 60 times at 500 ms until the count changes. Last it asserts the count went up by exactly one. This proves very little. The CUPS PDF backend may create the file before it has finished writing it. A file from another job would also satisfy the count. Nothing checks that the text made it onto the page.

I'd rather know the job is done than watch the folder. So I'll poll `lpstat -o` until it prints nothing, which means CUPS has no job left and the PDF is whole. To find the new file, I'll remember which files existed before and take the one file that wasn't there, using `Except(before).Single()`. CUPS-PDF names the file after the job, so I can assert it starts with "Printed". Then I run `pdftotext -layout` on it and check the output contains the exact code line and "Page 1". A small helper that starts a process and reads its standard output serves both commands.

The code line needs to be longer, about sixty characters, so it tests wrapping and width in a meaningful way. It should still stay on one line, otherwise the text check fails. Other tests change the editor font, so this test first sets `Settings.Default.EditorFontName` to "Courier New" and `EditorFontSize` to 10, which should be what a new user has. I should still look at whether settings get reset between tests, and whether these values really are the defaults. One edge case: if the job never clears within the polling window, `Single()` may throw or the text check may fail. Either way that counts as a real failure.

This relies on `pdftotext` and `lpstat` being present in the test environment, so test.sh probably needs to install poppler-utils if it doesn't already. The footer text "Page 1" assumes the print code draws a page footer in that form, and I need to check that. The test should pin down the file name, the full line, and the footer.